The encryption type is named inconsistently across the code. Some places speak of encrypt, sign and verify-sign, others of controller, OEM and user keys, and the spelling of OEM differs. So the code that hands a project key to the controller no longer matches the types the wizard pages set. Every type chosen in the wizard should reach the controller as the matching controller, OEM or user key type.

Today the key setup hands `controller.SetProjectKey` a key type from a nested conditional. It maps `ProjectEncryptionType.Encrypt` to `KT_PROJECT`, `Sign` to `KT_VALIDATION` and `VerifySign` to `KT_VERIFICATION`, and anything else falls back to `KT_PROJECT`. The encryptor wizard pages, meanwhile, compare against `ControllerKey`, `UserKey` and `OEM`. So the same enumeration is used under three vocabularies, and this mapping names members that probably no longer exist on either side. I am settling on `Controller`, `Oem` and `User` for `ProjectEncryptionType`, with `ControllerKey`, `OemKey` and `UserKey` on `PROJECT_ENCRYPTION.KeyType_t`, and updating the wizard pages to the same names. An unused `Jalvador.Utilities` import on one of those pages goes as well.

I keep the nested conditional rather than rewriting it as a switch, so that the change stays a pure rename with the same shape. The fallback must still be the firmware's default, which is now the controller key, and its comment stays. The explanatory comment above the call is rewritten to match. A test should check that each of the three types yields its own key type and that a value outside them yields `ControllerKey`. I should also look for any other users of the old member names.